A text line records its glyph buffer and overall width, but not which pieces of that buffer it holds or in what order they appear. The line-building code needs to attach those pieces in display order and learn each piece's advance width as it goes.

Today the line class holds a Hyphenate flag, the shared GlyphInformationList, and MWidth, which GetWidth scales by fontSize/1000. It has nowhere to record the runs of glyphs it is made of, so any caller that assembles a line from buffer ranges cannot keep them or measure them in one step. I will add a list of LineSegment pieces that stays null until the first piece arrives. That saves an allocation for lines that never get pieces, but every reader must then check for null.

The add method appends the segment and returns the sum of x_advance from Start through End inclusive. That is in thousandths of an em, which probably matches MWidth. I am returning the width rather than adding it to MWidth myself. That leaves the caller in charge of MWidth, so the callers need a look to make sure they accumulate it.

The loop also stops at the buffer length, so an End past the last glyph is clamped. A Start greater than End gives zero. I still need to confirm what LineSegment provides and where lines get built.

Tests should check:
- The list stays null before the first piece.
- Pieces keep the order they were added in.
- The end index is included in the width.
- An overlong End is clamped to the buffer.
- A single-glyph segment returns that glyph's advance.